The test method names in the history tests are written in Spanish, and many other test classes mix Spanish snake_case with English PascalCase. Test names should read consistently as English sentences, so a failing test explains itself to anyone reading the report.

Today HistoryTests has two facts with Spanish names, Lista_los_de_hoy_busca_por_codigo_y_reimprime and Anulados_no_suman_y_un_codigo_que_no_existe_se_avisa. Nearby test classes use either Spanish snake_case or English PascalCase such as SellerFindsPairsTestsAndSelectsPrinter. I want one convention across the suite: English sentences joined by underscores. That keeps names readable in test output even when they get long. I am renaming only the methods. The bodies stay as they are, including Spanish locals like codigo, the Spanish menu strings such as "menu Historial de Tickets", and the Spanish comments. The menu strings match what the app shows on screen, so changing them would break the tests.

The new names have to describe what each test actually checks. For the first one: listing today's tickets, finding one by code and reprinting it. For the second one: cancelled tickets do not count in totals, and an unknown code is reported. The same renaming also has to go through CashierCloseTests, MisNumerosTests, CloseDayTests, SettingsTests and LoteriasTests. Nothing should refer to these names by string, but any test filters in scripts or CI probably still need a check.